The simulation editor mappers still refer to the DI types through the nested DependencyInjector names: LifetimeScopeType for the DefaultInterfaceImplementation attribute, and LazyObject for lazily injected services. The project is moving to the injection library under Prirenor.Injection, and those nested names are going away. UpdatePresentationModelMapper should compile against the new library. It must stay a singleton whose IExpressionValueMapper is resolved lazily, so that its behaviour and the order of service resolution do not change.

Today UpdatePresentationModelMapper carries DefaultInterfaceImplementation with LifetimeScope set to DependencyInjector.LifetimeScopeType.Singleton. It takes a DependencyInjector.LazyObject<IExpressionValueMapper> in its constructor and stores it, so the expression mapper is only resolved when Value is read. The sibling classes are being switched over the same way: ParameterValuesMapper, PresentationModelMapper and ElementParametersEvents. Once the old nested types are gone, every reference to them breaks the build.

The fix is mechanical. I import Prirenor.Injection.Attributes for the attribute and the LifetimeScopeType enum, and Prirenor.Injection.Factories for LazyObject. Then I use the unqualified names for the field, the constructor parameter and the attribute argument. I also add the BPSim Constants namespace, which ParameterDefinitionMapper pulls in too; it is probably needed by code further down in this file. I keep Singleton rather than picking another scope. Only some old values need new names: PerContainer becomes SingleInstance and Instance becomes Transient in the other files, but Singleton maps straight across. Writing the full namespace on every use would also work, but it clutters the code and differs from the sibling files.

The important edge case is laziness. PresentationModelMapper holds a lazy reference to this mapper, and this mapper holds a lazy reference to IExpressionValueMapper. The new LazyObject has to keep deferring resolution until Value is read, or resolution order could change. A test should resolve IUpdatePresentationModelMapper twice from the container and check it gets the same instance. It should also check that IExpressionValueMapper is not resolved until an expression value is actually mapped. Any leftover using for the old namespace still needs a look.